The map-member import resolvers and the file and failed data source classes have fallen out of step with the reworked resolver base class and data source interface, so this part of the code no longer fits the contracts it is meant to implement. Bring them back into line. Resolvers should load data sources through the base class's current entry points. Both data source kinds should expose a stable identifier and connection properties under the current contract. Each kind of map content should yield its matching source type instead of one generic wrapper. Until this is done, layer imports cannot resolve their data sources.

Right now `MapMemberResolver<TLayerBase, TContent>` overrides `GetDataSourceDescriptor` twice, once taking an instance id and once taking an `ILayer`. Each overload finds the layer, checks it with `Accept`, probes `layer.GetDataSourcePath()` on a `QueuedTask`, and then builds a source with `CreateMapSource`. `FileDataSource` and `FailedDataSource` implement `IDataSource` with `DataSourcePath`, `GetTextAsync`, `GetConnectionProperties` and `DescribeAsync`. These names belong to an older contract. The base class now expects `LoadAsync`, the interface expects `GetPropertiesAsync` and an identifier, and the layer helpers are now spelled `GetDatasourcePath` and `EnvelopeExtractor.Unwrap`. The internal interfaces nearby are being renamed at the same time, for example `IMapNode.Children` becoming `ChildMembers` and `ISpatialLayer.SpatialRef` becoming `SpatialReferenceSource`. So this is mostly a matter of matching names that moved underneath the file.

I will rename both overrides to `LoadAsync` and keep their bodies the same. A non-`TContent` source still returns null. A layer that `Accept` rejects still returns `FailedDataSource.Create(path, UpdateMode.NotFound)`. The path probe stays in its try/catch. In the `ILayer` overload I will pass `content` straight to `Unwrap<TLayerBase>` and drop the `(IEntity)` cast. That cast was only there to satisfy the old `GetMapMember` signature, and I think `Unwrap` accepts the content directly. I should check its signature before relying on that.

`CreateMapSource` currently wraps every content kind in a `MapSource` and uses overloaded constructors to tell them apart. The wanted behaviour is a distinct source type per content kind. `IGeometryLayer` maps to `FeatureSource2`, `FeatureSource3` maps to `TableSource2`, and `IFeatureLayer` maps to `RasterSource`. Anything else still falls back to `new MapSource(content)`. The order of the type checks matters because the interfaces overlap. For instance, `IFeatureDataLayer` is both an `IGeometryLayer` and a `FeatureSource3`, so the geometry check has to stay first. I will keep the existing order. Some of these pairings are hard to read from the type names alone, so I should confirm each target type is built from the content it receives. The method's declared return type is still `MapSource`, which only compiles if these types relate to `MapSource` in a compatible way. That needs a look.

For the data sources I could calculate the identifier from the path in some normalised form. Nothing in the current contract asks for that, though, so both classes will simply return `_dataSourcePath`. That keeps the identifier equal to `DataSourcePath`. `GetConnectionProperties` becomes `GetPropertiesAsync` and still returns a null dictionary. In `FileDataSource.DescribeAsync`, I will stop calling `descriptor.GetRaster().SetInfo(...)` and write into the `descriptor.Subtypes` indexer instead. That entry is still set only when the path is non-empty, and its value is still the extension with the leading dot trimmed. `FailedDataSource.DescribeAsync` keeps returning null.

Other resolvers that derive from the same base, and any callers of the old method names, need the same renames. I expect the compiler to point those out. Anything that reads subtype info through `GetRaster()` probably needs to read `Subtypes` now.

Tests should check the following. `LoadAsync(ILayer)` returns null for content of the wrong type. It returns a failed source with `UpdateMode.NotFound` when the layer is not accepted. Each content kind produces its expected source type, and an `IFeatureDataLayer` in particular resolves through the geometry branch. For `FileDataSource`, the identifier equals the path, `GetPropertiesAsync` yields null, and `DescribeAsync` records the file-type subtype without the dot. An empty path should leave `Subtypes` without a file-type entry.